The interactive advanced find-usages host still falls back to its non-interactive base for the two places where the user should be asked something: choosing a search scope, and choosing which of the found elements to search, with which options and where. No dialog is shown, so the user cannot pick a scope such as Solution or Project, tick flags like derived types or overloads, or cancel. Both questions should open their dialogs, return what the user chose, and report a cancel as "nothing chosen". It should also be testable with a scripted frontend.

Today InteractiveAdvancedSearchingHost extends StubAdvancedSearchingHost. It already builds dialog content for this feature: the presenter that bolds the original candidates, and the worker that analyses targets on a free-threaded executor. But it does not override SelectScope or SelectSearch, so calls go to the stub's behaviour. The factories for the scope selector and search properties dialogs are not reached from these two entry points, and the user's choices never come back to the caller.

I want SelectScope and SelectSearch to each open a nested lifetime under myLifetime, disposed when the method returns, so the dialog models and their subscriptions do not outlive the question. SelectScope wraps ScopeSelectorModel.FromSearchDomainContext in a DialogModel, shows it through myDialogHost and returns SelectedSearchDomain unless the result is DialogResult.Cancel. SelectSearch combines a scope selector, SearchFlagsCollectionModel.FromInstances built from the settings store and data context, and DeclaredElementSelectorModel.FromInstances into an AdvancedSearchPropertiesModel. It then reads elements, pattern and domain back through GetSearchElements, GetSearchPattern and the scope model. I reuse these model builders instead of collecting the choices by hand, so the flag wiring and the pattern combination stay in one place.

This only works if myDialogHost.Show is synchronous, meaning Result holds its final value when Show returns. The IDE side still needs a look to confirm that. On cancel, SelectSearch returns false with null elements, a default pattern and a null domain, and SelectScope returns null. I compare against Cancel rather than checking for an accept result, so any other result counts as accepted. I still need to check what Result holds if the dialog is closed without pressing a button.

Two small compile fixes go with this. I qualify FontStyle as System.Drawing.FontStyle because the name is probably ambiguous with the namespaces this file now uses. I cast the result of CompilationContextCookie.GetContext() explicitly to IModuleReferenceResolveContext, since its declared type probably no longer converts implicitly. Elsewhere, the search flag models get constructors that bind each one to its settings entry and its mnemonic label, such as "_Derived types" or "Include _overloading members". The [ShellComponent] attribute also comes off this partial class declaration. How the host is registered and supplied with myDialogHost and mySettingsStore still needs a look.

A test should drive the host through a fake IDialogHost that walks the shown BeDialog content, ticks the checkboxes whose labels are named, selects a scope in the BeRadioGroup by name, and invokes the named button before setting Result. It should check four things: SelectScope returns the chosen NamedSearchDomain's domain, SelectSearch returns the ticked flags' combined pattern, the selected elements and the chosen domain, and a Cancel press gives false with null outputs.